In the conflict-resolution choice, the Cancel/Continue radio pair misbehaves. When one button unchecks and its bound property receives false, the setter still selects that button's option. The choice can flip back to the option the user just left. Only checking a button (true) should change the selection.

Right now the IsCancel and IsContinue setters ignore the incoming value. Any assignment writes its own option into _howToResolve, then raises change notifications for both IsContinue and IsCancel. With WPF radio buttons, clicking Continue sets IsContinue to true and unchecks Cancel. Depending on the order of events, the unchecked button can push false into IsCancel, and that false overwrites the selection back to Cancel.

The fix is to guard each assignment so it only happens when value is true. A false assignment leaves _howToResolve alone. I still raise both notifications on every set so the bindings resync and the pair stays exclusive. I considered mapping false to the opposite option, but that assumes exactly two choices and adds coupling; ignoring false is simpler and matches how radio buttons behave.

A sibling view model has identical setters and a doc comment stating the same rule, so it needs the same guard and comment update. Tests should pin down four things: setting true selects each option, setting false leaves the current choice unchanged, the sequence IsContinue=true then IsCancel=false ends on Continue, and both property names are raised on every set.